The gift box screen keeps its own copy of the gift list next to the one the GiftListAdaptor already holds, and drives an optional "empty" placeholder and a public reload entry point from that copy. The two lists must be kept in step by hand, which is extra state that can drift. I want the screen reduced to a single source of truth. Gifts load once when the screen opens and go straight into the adaptor. Accepting a gift, or finding it was already accepted, removes that row from the adaptor. The messages the player sees stay the same.

Today Start adds an FInventoryHelper and calls LoadGifts, a public method that only starts the DoLoadGifts coroutine. On success the coroutine clears a field, listGifts, and fills it with GiftBoxData rows. It then hands the adaptor a fresh copy of that list and calls UpdateEmpty, which toggles objectEmpty when the field is empty. When a gift is accepted, or the server answers "no_gift", RemoveRow takes the row out of both the field and the adaptor and calls UpdateEmpty again. Every change to the gift set is written twice.

The field exists only to feed the empty placeholder, and the adaptor already owns the rows it displays. So I think the cleaner shape is to drop the mirror entirely, not to keep it and be careful. DoLoadGifts builds a local list and passes it to giftAdaptor.AddData directly. No copy is needed, because nothing else holds a reference to it. Both the success and "no_gift" branches call giftAdaptor.RemoveItem(pRow) themselves. RemoveRow, UpdateEmpty, objectEmpty and listGifts all go away. LoadGifts folds back into Start, since its only caller is Start. It is public, though, so I still need to check the project for any other caller or inspector wiring, and the same goes for objectEmpty. An alternative would be to ask the adaptor for its count to drive the placeholder. But that adds a dependency on adaptor internals for a feature I'm removing, so I'm not taking it.

Some edge cases come with this. Without the reload path, AddData runs once per screen open, so there is no question of rows being appended on top of an older load. Opening an empty box will now show no placeholder at all, and whoever owns the scene should know that. On success the accept message now comes straight from mData["msg"], with no local fallback text. I need to confirm that the accept endpoint's success reply always carries "msg". If it doesn't, the lookup on LitJson data may throw and land in the catch that shows the host-error box.

Other screens have the same pattern of a private list kept alongside what they actually show. In _FactionOtherMembers and _restore_energy there are lists of spawned rows that are destroyed and cleared before each rebuild. I'm tidying those in the same pass. For the energy popup, the nav bar refresh goes through the PlayerServerDataLoad on the _nav_bar that opened it, instead of adding a loader to the popup's parent. I'd check that such a bar is always present whenever the popup can open.

A test should open the gift box with a couple of gifts and accept one. It should then assert that the row disappears and the "Gift Accepted" box appears with the server's message. A second case should make the server answer "no_gift" and check that the row is still removed and the "This gift was already accepted." box shows. A third check is that loading once yields exactly one row per gift.